In the student selector, when every selected student is filtered out, the resulting row lookup throws, and the code catches the exception and compares its message text before substituting an empty table. This is fragile and misuses exceptions for ordinary flow. An empty result should simply produce an empty table, without any exception.

Right now the code joins `dt` rows against `result` (the IDs left after `Except`) and calls `CopyToDataTable` straight on the query. When the join yields nothing, `CopyToDataTable` throws. The catch block falls back to `new DataTable()` if `result` is empty or the message contains "The source contains no DataRows.", and rethrows otherwise. Matching on message text breaks under a localized framework. It also treats an expected case as an exception.

I'll collect the joined rows into a list first, then call `CopyToDataTable().Copy()` only when the count is above zero, and use `new DataTable()` otherwise. Materializing the list also keeps the join from running twice. One behaviour changes: a non-empty `result` whose IDs match no row in `dt` used to be caught by the message check as well, and now it ends up empty without an exception. Exceptions from other causes, such as a missing "OgrenciID" column, now propagate unchanged. Tests should cover three cases: empty `result`, IDs that match no rows, and a normal match that returns the expected rows.